The allowed-value range text joins the minimum and maximum with a hard-coded " - " in code and then drops that into a localized format. Translations therefore cannot control the separator or the order of the limits. Each locale's resource string should place the low and high values itself. This should behave the same in the temperature control and in checklist items.

Today the range getter in the temperature control starts from AppResources.MissingTempLimitPlaceholder. If either Delegate.Minimum or Delegate.Maximum exists, it builds "low - high" with the placeholder on the missing side. It passes that single string as the one argument to AllowedValueRangeFormat. When both limits are missing, the format gets only the bare placeholder. The checklist item view model does the same concatenation. The cause is the same in both places: the separator lives in code, not in the resource.

I'll let AllowedValueRangeFormat take the low value and the high value as two arguments, and drop the conditional. Each side falls back to the placeholder on its own, converted via Temperature.PreferredUnit. One edge case changes: with no limits at all, the text now shows the placeholder on both sides instead of once. I accept that for consistency. The resource string in every locale has to change to two slots, and that still needs a look. A test should cover min only, max only, both limits, and neither.